The in-level pause flow has no end-to-end test coverage. We need tests that show several things. Pressing back during a level pauses the game and shows the pause panel with the right character image and music state. Resuming plays a three-two-one countdown before play continues. The music and sound toggles mute the right layers and update their icons. Quitting costs a life, records the abandonment and returns to the map. On the first level, back asks whether to quit the app. Separately, the back-key test helper sometimes presses the key in a frame where the previous frame's input is still being handled.

The shared helper PressBack currently sets Escape down, runs one frame, then sets it up. When it is called straight after something else, like joining popups as the HUD or dispatching an animation-finished signal, the key-down lands in the same frame as that earlier work. Whatever reacts to the back key may then see stale modal state, or miss the press. I want each back press to sit in a frame of its own. So the helper should run an extra Engine.Frame() before setting the key down, and I'll document that on the helper. Callers that already relied on it only gain one extra frame, and that should be harmless for the existing tests, though I still need to rerun them.

For the first test I want to exercise the real input path, not dispatch the open signal directly. I'll select the TOM cheater, play level "2", join popups as the HUD and press back. The pause panel should then be present. Time.timeScale should be 0 and Game.game.isPaused should be true. The animator should have received "AnimationIn". The Tom image should be active and the Tammy one inactive, and the music icon should read "musicOn". After the in-animation finishes, the resume button should be interactable. Running for a second should leave levelTimeLeft unchanged, which is the real proof that the clock stops.

Resuming by pressing back again should trigger "AnimationOut". After the out-animation finishes, a big countdown modal should appear. The risky part is checking the order of the digits. I'll poll each frame until timeScale returns to 1 and record each digit name when it becomes active and differs from the last one recorded. The result must be exactly Three, Two, One. I'll give it a 4-second budget, which is enough for three one-second digits. After that the state should be PLAYING and not paused, and one frame later no modal should remain.

The second test opens the panel through PausePanelModalOpen, because the back key is already covered. It toggles music and checks that the Music layer is muted, that the icon reads "musicOff" and that the background reads "darkBlueButton". Then it toggles sound and checks the Main layer and "soundOff". Toggling music back should restore both "musicOn" and "normalBlueButton". That confirms the toggle works both ways and that the background is not stuck. Quitting should then take exactly one energy and log missionAbandoned with terminationReason "QUIT". After the out-animation, timeScale should be back to 1, so we never land on the map frozen. The saved matchState should carry the Lost status, and the Map scene should load.

The third test covers a special case. On level "1" the back key should offer to quit the app instead of pausing, and the pause panel must not appear. Choosing No and running a short while should remove that popup without requesting quit. Pressing back again and choosing OK should set Application.quitRequested. This second press also checks that the popup can be opened again after being dismissed.

No production code changes, so these tests describe the behaviour as it already is. If one fails, that is a real bug to look into. I shouldn't bend the assertions to make it pass.